SerialPortSettings exposes BaudRate, Parity, DataBits and StopBits, which suggests the line parameters can be tuned. The transport is meant to follow the fixed E1381 defaults of 9600 8N1, so that surface is misleading. The settings should offer only the port name, with the line parameters always 9600 8N1.

Right now SerialPortSettings has a constructor that sets PortName to "COM1" and sets BaudRate 9600, Parity.None, DataBits 8 and StopBits.One. Open() builds the SerialPort from all five properties. The class comment describes this transport as ASTM with the E1381 defaults of 9600 8N1, yet any caller can override those values, and a mismatched value just gives a link that never talks. So I'm dropping the four line properties and the constructor, and Open() will pass 9600, Parity.None, 8 and StopBits.One directly. I'm not keeping the properties as read-only defaults, because that would still hint they're configurable.

One side effect: with the constructor gone, PortName no longer defaults to "COM1". A fresh settings object has a null PortName, and new SerialPort will probably reject that in Open(), so callers need to set it. Code that sets the removed properties elsewhere in the project, such as config binding or UI, will stop compiling and still needs a look. A test should check that Open() uses 9600 8N1 for a given PortName and should cover what happens when PortName is unset.